The GetHashCode override for the trigger settings stores its combined value in a local variable only to return it on the next line. Please tidy this so the method reads more directly, without changing any hash value it produces.

Right now GetHashCode ORs five values into a local `hash` and then returns that local. The values are `m_TriggerOutDataSetting` unshifted, `m_TriggerSourceSetting` shifted left by 4, `m_TriggerOutSetting` by 12, `m_TriggerOutPolaritySetting` by 20, and `m_PxiTriggerOutputIndex` by 28. The local adds nothing: there is no branching, no later adjustment and no debugging hook. Returning the expression directly is the plainest form.

This is purely a readability change. The operands, shift amounts and operator precedence all stay the same, so every instance hashes to exactly the value it did before. The comment above the method describes overlapping slots and lost high bits in the index. I am not touching that behaviour here. Any fix for it belongs in its own change, together with its own comment update.

A test should pin a few known settings combinations to their current hash values. It should also check that objects which compare equal still return equal hashes, so that any later change to the formula is caught.